When the player erases a machine, it disappears, but its grid cells stay marked as occupied, so nothing can be placed there again. The player also does not get the machine back in their inventory. Erasing should free the whole footprint and refund one of that buildable.

Today the erase action loops over the requested machine IDs. For each one it resolves a GenericMachineInstanceRef, checks IsValid and canErase, then calls Destroy. That path never touches WorldGrid.inst.occupiedCells, and it gives nothing back to the inventory. The test I'm writing erases a placed machine. It then expects the builder info count to rise back to 1, the machine lookup at that cell to be invalid, and occupiedCells to no longer contain the cell.

Before calling Destroy, I'll read the machine's GridInfo by ref. I'll walk every cell from xMin..xMax, yMin..yMax and zMin..zMax inclusive and remove each from occupiedCells, so multi-cell machines free their whole footprint and not just the origin. I do this before Destroy because the ref is probably no longer usable afterward. Then I add one of machine.builderInfo.uniqueId back to the player's inventory. This mirrors Build, which removes one resource when removeResources is set. Whether Destroy itself already clears occupancy still needs a look, to avoid double handling.